The admin options page, along with the register, recover, login and mailbox-management pages, builds every file path by gluing AppDir to hard-coded Windows backslash fragments. That covers the spamcenter config, the mail templates and the queue folder. When the site runs somewhere that does not treat a backslash as a folder separator, or when AppDir's trailing separator differs from what these fragments assume, the config, templates and queue are probably not found and notification mail breaks. These paths should resolve correctly whatever the platform's separator is, with the same files and the same template fallback order as today.

In SendHTMLMail the config file is opened from AppDir concatenated with "\config\spamcenter.config". The notification template is then chosen by a chain of File.Exists checks. It tries the site's own SiteID .htm in the user's two-letter language folder, then in "en", then custom.htm in the language folder and in "en", then notification.htm in the language folder, and finally it falls back to "en\notification.htm". Each step repeats a concatenated string with backslashes in it. Later the SmtpClient's PickupDirectoryLocation is set to AppDir & "\queue", so sending mail means writing a file into that folder.

The trouble is that the separator is baked into the literals. On a host whose separator is "/", a path like AppDir & "\library\templates\en\notification.htm" probably does not point into any folder. The backslashes become part of a single odd file name, so every File.Exists check fails and the final unconditional StreamReader throws. The same goes for the config file and the pickup folder. The concatenation also silently depends on AppDir having no trailing separator. If it has one, the result gets a doubled separator. Windows tolerates that, but I don't want to rely on it.

One option is to keep the concatenation and swap each backslash for Path.DirectorySeparatorChar. That fixes the separator but not the trailing-separator question, and it makes these long lines even harder to read. A small project helper would work too, but the framework already has IO.Path.Combine with a parameter list. It inserts one separator between parts only when one is needed, and it reads cleanly as AppDir, "library", "templates", language, file name. That multi-argument overload needs .NET 4 or later, and I should confirm the project targets that. The SiteID file name stays a single part, Options.SiteID.ToString & ".htm", because it is one name and not a folder.

Edge cases: Path.Combine drops everything before a part that is rooted, so none of the later parts may start with a separator. That is why the literals lose their leading backslashes. TwoLetterISOLanguageName and the SiteID-based name are plain tokens, so they are not rooted. The order of the fallback chain and what each branch opens must stay exactly as it is. The only change should be how each path string is formed, with the File.Exists argument and the StreamReader argument in each branch still naming the same path. The explicit-false rule for "Notifications" and the rest of the mail construction are not touched.

The same pattern lives on other pages. register, recover and login open spamcenter.config the same way, and register and recover pick their templates and queue by concatenation. user_manage does the same for its template and queue, and login also checks for loginhelp.htm. Those should all move to Path.Combine together so that one page does not still break after another is fixed. Anything new that writes to the queue, such as error mail, should build its pickup folder the same way. I still need to search the project for other "\config", "\library" or "\queue" literals.

A test should pin down a few things. Each step of the template selection, given files placed in a temporary AppDir, should pick the expected file with the language folder taking precedence over "en". That should hold whether AppDir has a trailing separator or not. The config path and the pickup directory should resolve under AppDir to "config/spamcenter.config" and "queue" using the platform separator. Sending should drop a message file into that queue folder.